Our device type list has no entry for the PocketSwitch hardware, in either its DC or its CC/CV variant. Because of that, these units cannot be identified or represented in the software. Please add both variants so they can be recognised. Neither switch variant supports mode selection, so they should be treated as unable to choose a mode.

DeviceType currently runs from 0 to 121 with no gaps, and every member carries an explicit number. The xpStat region ends with PipTestBoard at 121, and the comment there names it as the highest value, with 122 as the next free number. Integers already cast to this enum must keep their meaning, so I will not renumber anything. I will append PocketSwitchDC as 122 and PocketSwitchCCCV as 123. They go in a new region placed after the xpStat region closes, rather than inside it. The highest-value comment then moves to 123/124. The summary changes to 0–123, and it also notes that PocketSwitch has no DeviceSuperType, because region names are otherwise expected to match super types.

Other code that switches on DeviceType also has to handle the new values. GetModeHwSupported returns true by default, which would wrongly report mode support for the switches. So I am adding both types to the false cases next to OctoStat200DC and PocketStatDC, and updating its comment to say four types. Any other switches that depend on super type probably still need a look, since these two have none. Tests should pin the integer values 122 and 123, and should check that GetModeHwSupported returns false for both.